When a background redundancy merge fails or is cancelled, no later merge ever starts again, so merging silently stops for the rest of the session. Merges should resume after any ended run. Separately, clearing the engine's state leaves time-frequency data behind, which should be reset too.

ProcessTasks starts a new RunRedundancyMerge through Task.Run when backgroundTask is null. Otherwise it starts one only if the previous task's Status equals TaskStatus.RanToCompletion. A task that ends as Faulted or Canceled never reaches that state, so once a single merge throws, the condition stays false on every later call and no merge runs again. Checking IsCompleted covers all three end states while still refusing to start a second merge while one is running, so the one-at-a-time rule holds. A faulted task's exception probably goes unobserved, and whether it should be logged still needs a look. I'll also correct the doc comment, which currently says "ran to completion," so it describes the new rule.

In the reset path, documentEvents and fileTimestamps are cleared, but timeFrequencyEvents is not, so old entries survive a reset. I'll clear it there. The call is unguarded, so that only works if timeFrequencyEvents is never null at that point, which I should confirm. Tests should pin down two things: a merge that throws is followed by a new merge on the next ProcessTasks call, and a reset empties timeFrequencyEvents.